The duplicate-clips dialog forgets its choices every time it is closed. Users want it to remember the search target (the match search or the whole library), the types to compare and the range of clips, so that repeated duplicate checks need no re-setup.

This settings class is a DataContract that holds the library page options, such as HtmlUpdate. Each member has a default in the constructor, and per the PlayerSetting-style note that default is what a settings file without the field produces. The class has nothing for the duplicate-clips dialog, so the dialog has nowhere to keep its state. I am adding one int array member with three slots: the target (0 for match search, 1 for library), the type bits, and the range bits. A single array keeps the class small, but it costs some clarity, which is why the comment has to spell out what each slot means.

The default is { 0, 1, 0 }, which matches the dialog's own defaults: match search, by file name, all clips. Whether a file saved before this field existed actually picks up that default depends on how the constructor runs during deserialization. That needs checking, because DataContractSerializer normally skips constructors. The dialog code must read and write this member. It should also guard against a null array or one shorter than three entries. A test should round-trip the values and confirm the defaults in a fresh instance.